The fingerprint check form has small readability problems that make it harder to maintain. A return value from the cache creation call is stored but never read. The template cast goes through object for no reason. Some locals exist only to be used once. I want these tidied up with no change in behaviour, in line with the cleanup going on in the related forms.

In the form's setup, the result of axZKFPEngX1.CreateFPCacheDB() goes into `ret`, and nothing ever reads it. That leaves the reader guessing whether a check was forgotten. In the capture handler, e.aTemplate passes through a double cast, (byte[])(object). A direct (byte[]) cast should convert the same way, but I still need to confirm that it compiles against the event args' declared type. In the score-marking loop, `sfzmhm` is read from currentData and then never used. `cjkey` is only i.ToString() and is used once, to build the "kscj_km" key.

My plan is to drop the unused assignment and keep the call, remove `sfzmhm`, inline the key into the lookup, and simplify the cast. I will not add checking of the cache call's result, because that would change behaviour. The loop keeps the same bounds, 1 through 4, and the same null and t_ischeck skips. This matches the key-building style used in the companion form. No new tests are needed. An existing fingerprint match and score-marking run should behave exactly as before.